The game's main controller is full of conditions written as negated comparisons, such as "not (x >= 10)" or "not (distance >= nearestDistance)". They are hard to read and easy to misjudge at boundaries, and they make reviewing placement, targeting, scrolling and UI logic slower than it should be. I want every such condition written as the plain comparison it means, with the game behaving exactly as it does now for all ordinary values: the same objects cleaned up, the same tiles accepted or rejected, the same enemies targeted, the same hints and messages drawn.

Across the class, conditions use forms like `!(a >= b)`, `!(a <= b)`, `!(a < b)` and `!(a > b)`. They appear in the cleanup loops over the "swo" and "ene" tagged objects, in the nearest-enemy search, in touch and placement handling, in the cursor colouring, in `GetTroopAt`, in enemy movement and attacks, in troop and arrow hit checks, in the scroll clamping, and in the OnGUI hint, wave progress, upgrade and message code. Each one is a single comparison with a negation around it. That obscures the intended bound: you have to mentally flip the operator to see that `!(TouchX < 6f)` means "TouchX is 6 or more".

The fix is mechanical. Each negated comparison becomes its complement: `!(a >= b)` becomes `a < b`, `!(a <= b)` becomes `a > b`, `!(a < b)` becomes `a >= b`, and `!(a > b)` becomes `a <= b`. Where several negated terms are joined with `&&`, each term is flipped on its own and the conjunction stays. Examples are the bounds check on `TouchX` and `TouchZ` before indexing `TroopGrid`, and the `MessageY` window of greater than 0.3 and less than 0.7. I am not touching negations around compound expressions. The tutorial guard in enemy movement stays `!(CurrentLevel == 1 && WaveNumber == 1 && ... && TroopGrid[7, 4] == 0)`. Only its inner `!(EnemyZ[enemy] >= 90)` becomes `EnemyZ[enemy] < 90`. Applying De Morgan to the outer negation would add churn and make the "skip movement during the tutorial" intent harder to see.

Where both operands are integers, as in `GetTroopAt`'s row check, the rewrite is exact. For floats it matches for every ordinary value, because the complement holds unless an operand is NaN. With NaN, `!(a >= b)` is true while `a < b` is false. So the one place behaviour could shift is a NaN position, distance, scroll value or timer. In the nearest-enemy search, a NaN distance would previously have passed both distance tests, and now it fails them. I don't expect NaN to arise from these sources, which are probably transform positions, mouse input, `Mathf.Sqrt` of a sum of squares, and `Time.time`. If it did, the new reading is arguably the saner one, but that is worth a look rather than an assumption.

Boundaries need care, since that is where a wrong flip would hide. An object at exactly x = 10 was kept before and is still kept, because `x < 10f` is false. A touch at exactly TouchZ = -3 does not count as a troop-bar press in either form. A nearestDistance equal to maxDistance still keeps the enemy. The `MessageY` endpoints 0.3 and 0.7 remain excluded. `pulse` values of exactly 0.2 and 0.7 still fall through to the next branch. I'll check each flipped operator against these equalities rather than trusting the pattern.

Nothing outside this class should need changing. The edits are local expressions with no signature or field changes. The long placement-rejection condition keeps its `CurrentLevel <= 10 && (TouchX <= 1f || TouchX >= 6f)` grouping, so its precedence is unchanged. The cursor colouring uses that same column rule, and both places must stay in step.

For verification, a test should pin the boundary values. Feed the placement and cursor logic TouchX of 1, 6 and 7 and TouchZ of -1, 0 and 11, and confirm the same accept or reject and colour outcomes as before. Give the nearest-enemy routine distances equal to maxDistance. Drive the scroll clamp exactly to 300 and to the lower limit. Put an object exactly at x = 10 during cleanup. Playing the first-level tutorial, where the hint arrow timing and the `EnemyZ < 90` gate both apply, should look identical.